The Dorvetec enum members now have descriptive names. TrafficDirectionRule.FIFO is now FirstInEntryQueue. The link runtime still refers to the old member, so it no longer compiles against the updated enums. It needs to use the new name, and link admission and scanning must behave exactly as before.

In LinkRuntime, DirectionRule() is compared against TrafficDirectionRule.FIFO in two places. One is a loop that breaks early when the link is Continuous or the rule is FIFO. The other is the switch on the inbound queue rule, where the FIFO case admits directly when the inbound queue is empty. The same enum cleanup also renames DurationType members to Specific, ChangeDependent and SequenceDependent, and AllowPartialAllocationType.None to Never. It is a rename only, so I just point both references at FirstInEntryQueue. I won't add an alias or map between names, because that would keep two names for one value.

I keep the existing comment that mentions FIFO, since it still describes the behaviour. Other places that use TrafficDirectionRule, or that parse the old string name from saved models, probably need a look. A test should confirm that an empty inbound queue still admits directly under FirstInEntryQueue, and that the early break still happens.